The schema object classes (SqlDialectInfo, Connection, TableView, ViewRelation and others in C1.Data.SchemaObjects) mark their designer-visible members with attributes named R and S. Those one-letter names say nothing about what they do. A reader of the property declarations can't tell that one attribute supplies a localizable description and the other a localizable property-grid category. We want these attributes to carry self-describing names across the schema objects. The resource keys, default English texts, categories and all other attributes must stay exactly as they are, so that the designer behaves the same.

Today each public property in SqlDialectInfo carries a pair of attributes for the designer. One is R, which takes a resource key such as "SqlDialectInfo.Syntax" and a fallback English sentence. The other is S, which takes a category such as "Data" or "Schema". Connection, TableView and ViewRelation follow the same pattern. Judging by the arguments, R feeds the property grid's description and S its category, both probably resolved through a localization lookup. Nothing in the names tells a maintainer this. The names are unclear, and someone adding a new property has to go find the attribute definitions to learn which one takes the key.

The fix I want is a rename to names that state the intent: LocalizedDescription for the key-plus-text attribute and LocalizedCategory for the category attribute. Giving them those names is cheap and keeps every call site's arguments intact. I prefer this over replacing them with the stock System.ComponentModel DescriptionAttribute and CategoryAttribute. Those would drop the resource-key lookup, and the designer texts could no longer be translated. I also don't want a using-alias inside each file, because that would hide the meaningful name behind the short one again.

In this file the work is mechanical. I go through Connection, Syntax, NameQuote, AddAsToTableAlias, DefaultInInsertValues, IdentityColumnLastValueSelect and AlwaysEscapeNames, and swap the attribute names. Every key string, every fallback text (including the escaped quotes around "AS" in AddAsToTableAlias) and every category value stays byte-for-byte the same. Browsable(false) on Connection, the DefaultValue values, and XmlAttribute where present also remain untouched. AlwaysEscapeNames, like Connection, has no XmlAttribute, and it should stay that way. The attribute blocks here use the bracketed, comma-separated form, so I have to keep the commas right, especially where LocalizedCategory("Schema") is the last entry before the closing bracket on Connection.

Beyond this file, the same rename runs through the sibling schema classes. Connection applies the attributes to methods like Open, Close, BeginTransaction, CommitTransaction and RollbackTransaction as well as to properties. ViewRelation uses categories like "Misc", and TableView uses "Fill". The attribute class declarations themselves have to be renamed too, or a compatible definition has to exist under the new names. I still need to check where R and S are declared and whether their AttributeUsage allows methods as well as properties, since Connection puts them on methods. I also need to check whether anything looks these types up by name, by reflection or by string, because such a lookup would break silently. Any remaining use of R or S in files I haven't touched would fail to compile once the old names are gone, so the compiler should catch stragglers.

Edge cases are few. If both names existed for a while, a class could end up with duplicate description attributes, depending on AllowMultiple. That is a reason to finish the rename in one step and not alias. If another namespace that these files import already defines a type named LocalizedDescription or LocalizedCategory, the names would become ambiguous, so that needs a quick look as well.

A test should reflect over SqlDialectInfo and a few of the other schema types. It should assert that each member's description and category, as seen through TypeDescriptor, match the previous values. For example, Syntax should report "Data" and its English description, and Connection should report "Schema" and stay non-browsable. It should also confirm that localized lookup by key such as "SqlDialectInfo.NameQuote" still resolves.